Item commands are not wired to the inventory screen. Today a separate, lazily created item menu owns its own command units (use, sell, equip, drop and so on), and it is opened and confirmed directly rather than through the screen a player sees. The item commands should instead be the inventory screen's own buttons. A player would open the main menu from the world, pick an item on the inventory tab, and press its commands there. Use and sell, with sell's confirmation, must still send the server messages they send today.

Right now GameClient.ItemMenu builds an ItemMenu on first access. That ItemMenu is a MessageWindow holding its own Unit fields for each command, each with an action id from 20 to 38. The aliases Commands, ItemCommands, StoreMenu and the rest all return that same object. The items test matches this setup. It builds an ObjectList with the sword, shows an ItemMenu, and calls OnItemChanged(3, 0) to send -22. Nothing in that flow goes through the real inventory screen, which is why the commands and the screen don't line up.

I want the command units to be the CombatScreen's existing buttons. The plan is to add named accessors on CombatScreen: Use and Equip map to CaptionText, Sell maps to BannerImage, Drop maps to Agility, and so on. GameClient.ItemMenu and the item aliases then return CombatMenu. The shop and special aliases point at SecondaryCombatMenu. After that, ItemMenu keeps its Open/Show behaviour but no command units of its own. Keeping ItemMenu's own units and redirecting them would leave two sets of buttons to keep in sync, so I'd rather drop them. Any callers that reached those fields by their old ids probably still need a look.

The test should follow the real path. Engaging MainGameScreen.Cursor should land on MainMenuTabs. Clicking the CombatMenu content twice should select the sword, and DefaultMessageBox should then hold Commands.Use. Engaging Use must send -22 with short 12 and byte 3. Engaging Sell must open a MessageWindow as OverlayDialog, and its first child acts as Ok. Engaging that Ok must send -21 with byte 0, short 12, byte 3 and short 1. The existing removal check on message 100 stays as it is.